The front-end screen test for the MAME snap checks that pacman.png ends up in the display state. It never checks that the snap is actually drawn on screen, so a rendering regression would pass. The test should prove the snap's pixel appears, faded in, left of the game list.

Right now the test asserts that MediaPaths.ck ends with SNAP\pacman.png and that DisplayInfo.el.Image has the same pixel at (4,4) as the bitmap loaded from MEDIA/MAME/SNAP. That shows the image was loaded into state, but nothing checks what the user sees. I want a rendered-output check before the Down key moves on to the next game.

The snap fades in, so I first wait until AppState.at reaches 255, with the same 10 timeout as the other waits. Then I let two frames render so the full-alpha image is really painted. I sample fe.Screen() on the form's thread through Invoke, because the screen capture probably has to run on the UI thread. The sample point is at X = rs.X / 2 and Y = rs.Y + rs.X / 2. If rs is the list rectangle, that point is left of the list and over the theme background, which I infer is where the snap is drawn. I assert it equals the source snap colour. That would fail if the snap were not drawn, were still translucent, or were blended with the background.